The tutorial tests cover the earlier courses, but nothing walks through the combat course, course 2. Nothing checks that a player can take planks and sticks from a chest, carry them to a crafting table, craft a wooden sword, and then walk on to where the enemy should appear. Each step shows its own hint. A regression in any of those hints, clicks or transitions would pass unnoticed today. The suite should drive this course end to end through its real UI and hints. It should go as far as the game scene allows and stop honestly where the enemy is due.

The existing tests enter a course through EnterCourse, which returns a GameHost and a data directory. They advance frames, tap, and check that TutorialManager reaches the expected state, then delete the data directory. For course 2 I want to follow the same pattern. The course is driven by hint text, so the natural thing to assert on is Message() compared against GlobalStringManager.dict entries. Those are keys like tutorial_move_to_target, tutorial_open_chest, tutorial_chest_select_woodplank and so on.

The course depends on a map that apparently isn't in the project. So the test has to build its own scene pieces before anything happens. It puts a chest at (75, 33, 64) through cytarenVib_Map.SetBlockType. It fills the chest's package from chestPackageController with 4 wood planks in slot 0 and 2 sticks in slot 1. It also puts a crafting table at (70, 33, 64). Whether walking "forward" actually reaches these blocks depends on how the course places the player and the targets. That is worth checking when I run it. The test only holds Vertical at 1 and waits for the hint to change.

Hints change asynchronously over some frames, so fixed frame counts would be brittle. I'll add two small helpers. Next advances frame by frame until Message() differs from what was shown, capped at n frames with a default of 300. WaitFor advances until Message() equals a given key's text, also capped. The caps keep a broken course from hanging the test. The walks use 200, or 400 for the last one toward the enemy. After closing the chest or the package, the next hint might come through an intermediate message. So there I use WaitFor rather than Next.

Inside the chest I click items by UI path. That is "UI Root/Chest/ChestItems/Item0/Icon", then a free slot in the player package, and the same again for Item1. The free slot must be computed, not hard-coded, because the player may already carry items. A local function finds the first entry in uiChestPlayerPackage.entrys whose id is negative. It is evaluated at each click, so the second swap lands in the next empty slot. For the crafting step, the list entry's name comes from uiTabCrafting.GetCraftEntry(Item.woodSword.id). After that come the Craft and Close buttons. One hint key is spelled tutorial_craft_woodsworld. I have to use that exact key, because that is presumably what the dictionary holds.

The course cannot be finished. It wants to spawn a snowman enemy, but the game scene's creatures are a cow, a horse, a skeleton and a spider, so there is nothing to make. Rather than leave the test out, I'll drive it up to tutorial_show_enemy. There I assert that TutorialManager.instance.entityEnemy is null and say why in a comment. That documents the gap honestly without faking an enemy. I won't spawn some substitute creature, because that would misstate what the course does.

The test should pin down the full hint sequence in order: move, open chest, select and swap plank, select and swap stick, move, open craft table, select sword, craft, close package, move, show enemy. It should also check that each click path actually resolves, which host.Click returning true covers. As in the earlier tests, it deletes the data directory at the end. Nothing else in the file needs to change.